The Item class identifies attribute types and item display colours with bare numbers. Examples are 1 for max HP, 11 for HP regen, and 4, 7 and 1 for the colours returned by GetColor. A reader cannot tell what these numbers mean without looking elsewhere. If the shared definitions ever change, the numbers here will silently drift out of step. I want Item to refer to the project's existing named attribute and colour definitions so its intent is readable and stays consistent with the rest of the game. Behaviour must not change.

Today GetValueForAttributeType switches on literal bytes, and each case maps to an item field: 1 to hp, 11 to hpRegen, 2 to sp, 3 to atk, 4 to pow, 8 to critChance, 9 to movRange, 5 to defPhy, 7 to defMag and 6 to defBow. GetPrimaryAttributeType starts from 1 with hp as its value. It then walks the other fields in a fixed order and takes a new field only when it is strictly greater. GetColor returns 4, 7 or 1 depending on whether type is at or below STANDARD_ITEMS_MAX_ID, at or above LEGENDARY_ITEMS_MIN_ID, or in between. None of these numbers explain themselves. Every other place that uses attribute codes must agree with them by coincidence.

The project already has an Attributes holder and colour constants on GameConfiguration, so I will use those and not add new constants inside Item. A local enum would be cleaner in theory. But the method signatures take and return byte, and callers probably compare against the same byte codes, so an enum would spread well beyond this file. For the switch, each Attributes constant has to be a compile-time constant (static final byte, or an int constant that fits the case), or the case labels won't compile. The assignments to locAttributeType also need a byte-compatible constant. I still need to check how those fields are declared.

The riskiest part is the mapping itself. I have to confirm that Attributes.HP_MAX is 1, HP_REGEN is 11, SP_MAX is 2, ATK is 3, POW is 4, DPHY is 5, DBOW is 6, DMAG is 7, CRIT is 8 and MOV_RG is 9. The colours must match too: COLOR_TEXT is 4, COLOR_PURPLE is 7 and COLOR_BLUE is 1. If any of these is wrong, items report the wrong stat or colour with no error at all. I will keep the comparison order and the strict greater-than in GetPrimaryAttributeType unchanged, so ties still resolve the same way, with hp winning an all-equal item. Unknown attribute types still fall through to return 0.

A test should pin down that each attribute constant returns the matching field in GetValueForAttributeType. It should check that an unknown code returns 0. It should check that GetPrimaryAttributeType picks the largest field and keeps the existing tie order. And it should check that GetColor returns the expected colour at the boundaries: exactly STANDARD_ITEMS_MAX_ID, exactly LEGENDARY_ITEMS_MIN_ID, and a type between the two.